The injected SoundManager field is named `xm`, which says nothing about what it holds and makes the sound calls in the tool and button classes hard to read and search. Give it a descriptive name everywhere it is used, with no change in how sounds play.

In SoapTool the state switch plays and stops the "s_heliWash_soap" sound through a field called `xm`. That field is declared in AbstractButton as an optional-injected, readonly SoundManager. From there it reaches BaseFixingTool and its tools, probably through DragItem; that inheritance path still needs a check. The name is opaque. Its doc comment already has to explain that a missing binding leaves `xm` null. I want to rename it to `_soundManager`, which matches the underscore style of the other fields. That means changing the declaration, its comment, the null check in Action, and every call site in SoapTool and the sibling tools. I could add a property with a better name and leave the field alone, but that would keep both names alive for no reason.

This is a pure rename, so the calls keep the same sound keys, volumes and fade times. Because the field is protected, I will search the whole project for any remaining `xm` reference. I will also check that injection binds by type rather than by name. No new test is needed, but the existing tests and a clean compile should show that behaviour is unchanged.